The magic tool ids have several names for each value. The same paintbrush is called PAINTBRUSH, paintbrush, BRUSH and IdMagicTools_Paintbrush, and each caller picks its own spelling: views, rules bijectors, shop and reward panels. This makes it easy to use the wrong name. It also breaks anything that turns an id back into its name, such as spawning a tool from the pool by the name of its id. Each tool should have exactly one name, and every part of the game should refer to the tool by that name.

Today IDMagicTools declares one canonical member per tool, like PAINTBRUSH, SUPER_DICE and FREEZE_SIDE. It then adds many aliases with the same value, such as lowercase forms, Italian words and IdMagicTools_-prefixed names. The usage-rules bijector builds dictUsageRules in Postor using the lowercase aliases (paintbrush, dice, superpaintbrush, freezeonenume and so on). The highlight-policies bijector does the same. The shop unlock table and the reward panel bijector use the IdMagicTools_ forms. Because aliases share a value, the dictionaries work by value. The trouble is converting a value back to a name: with several names on one value, which name comes back is not guaranteed. So a pool that spawns a tool by the name of its id cannot rely on getting the right one.

Keeping the aliases and relying on value equality would leave that problem in place. So I am cutting the enum down to one member per value and keeping the uppercase names that already carry the explicit numbers. Every caller then has to move to those names. In this class that means the eleven dictUsageRules entries become PAINTBRUSH, DICE, SUPER_PAINTBRUSH, SUPER_DICE, BALLOON, HOT_AIR_BALLOON, BOOMERANG, CLAW, SWAPPER, FREEZE_ONE_NUME and FREEZE_SIDE, and the rule each one maps to stays the same. The highlight policies, shop slot table and reward panel table need the same renaming. Other users of the removed aliases, such as the views, boss powers and level editor, probably need a look too, because anything still using an alias will stop compiling.

Since the values do not change, each dictionary key lands on the same integer as before. A test should use each shopped tool by its canonical id on a real board. It should check what the tool does to the board, that frozen boxes are skipped, and that each use costs one from the booster quantity. That confirms the rule and policy lookups still resolve.